Tests that check which info-service endpoint the program shows build their client by overwriting a private channel factory inside an existing fake client. That setup is fragile and may not keep calls routed to the fake. The test client should report the real address and still talk to the fake service.

Today `InfoClient` takes a client from `FakeWcfClients.Client`. It then uses reflection to replace `ClientBase<IInfoService>`'s private `factory` field with a new `ChannelFactory` built for the operator address. The endpoint the program reads then comes from a factory the client never built itself. That new factory probably has nothing to do with the channel the fake relies on, so swapping it in after construction is a guess about `ClientBase` internals that could easily break.

I'd turn it around. I construct a real `InfoServiceClient` from a `BasicHttpBinding` and the `EndpointAddress`, so the endpoint is genuine from the start. Then I put the mocked service, exposed as `IClientChannel`, into the `inner_channel` field, so calls reach the mock. The helper becomes a `Mock.Of` whose `Proxy` returns that client. This still relies on one private field. The catch is that Moq's `As<IClientChannel>()` must run before the mock's `Object` is first used, so tests should call `InfoClient` before touching `service.Object`. Only `Proxy` is set up on the helper, so the other members return defaults. A test should pin down that the shown endpoint matches the address and that calls reach the mocked `IInfoService`.